When the configuration file is missing, the control layer writes a default file but then fails later with a null reference. Separately, a lookup by serial hides database errors by returning null, as if the serial were unknown. Both failures should surface as real errors.

When `BllControle` finds no file at the config path, it builds a default `Model.Configuracao` and writes it to disk, but never assigns it to `configuracao`. Any later call such as `ValidaToken` then probably dereferences null. In the DAO, `GetSGDBBySerial` is documented to return null both for an unmatched serial and for any error, so a wrong password looks like a missing client. A list-reading method in the same DAO catches errors and returns whatever rows it has read so far. I assign the default object to the field. In the DAO, the catch blocks rethrow as `Exception(ex.Message)` rather than returning a value.

I rethrow as plain `Exception` on purpose. It keeps the exception type that the BLL path already throws, so xUnit's exact-type `Assert.Throws<Exception>` holds. A missing-config test should show that `ValidaToken` fails on the connection with that type, not with `NullReferenceException`. The wrong-password test should now expect a throw from `GetSGDBBySerial`. Callers that relied on null or on partial lists still need a look.